The CreateVirtualDir helper has small bits of clutter. It stores the result in a temporary variable only to return it. It calls ToString on a value that is already a string. It keeps an exception message in a local variable that nothing reads. The code should be tidied so it reads plainly, with no change in behaviour, in line with the cleanup going on across the sibling setup tools.

At present, Main stores the result of CreateVDir in returnCode and then returns it. Inside CreateVDir, root.SchemaClassName has ToString called on it even though it is already a string. The catch block binds the exception to e only to copy e.Message into a local called jim, which nothing reads. None of this changes the result. It is noise, and the unused variables probably trigger compiler warnings. I return the call directly and drop the redundant ToString. I also change the catch to catch(Exception) with no variable and an empty body.

I am not adding logging or rethrowing here. The staged returnCode values are the only error signal the caller gets, and swallowing the exception keeps the negative code intact. The unused schemaClassName assignment stays, because reading the property still touches the metabase entry and may throw inside the stage -1 step. Other tools, such as DeleteVirtualDir, get the same cleanup. A test only needs to confirm that the return codes match for success and for each failure stage.